The "last import" folder does not actually narrow to the most recent import. It should list only the books added since the last import, using the position the database's collection record remembers. When there is no record, or nothing is remembered, it should show every book.

LastImportFolderViewModel keeps a databaseId from its constructor but never uses it to filter. It has no query override of its own, so it probably falls back to whatever the base folder returns. The needed information lives in the CollectionInfo table: the row whose DatabaseId matches holds a nullable LastBookId, the last book that existed before the latest import. I override GetQuery(db, userid). It looks up that row with FirstOrDefault, starts from GetBaseQuery, and narrows to BookId > LastBookId. Because I read the id into a local int first, the LINQ provider sees a plain constant and not a nullable member access.

I considered a join inside the query, but a separate lookup is simpler and keeps the "no record" case explicit. There are two edge cases: no row for this database, and a row with a null LastBookId. Both return the unfiltered base query. The comparison must be strict, so the remembered book itself is excluded. Tests should cover all three situations.